Confirming a bond deal whose face amount goes over a warning-level risk rule does not go through. The 风控提示 dialog is supposed to appear with 继续 focused, so the trader can acknowledge it and carry on. Instead the deal stays unconfirmed. Warning rules are meant to inform the trader, not block the deal, so this stops legitimate trades. The dialog should open with 继续 ready, and answering it should finish the confirmation.

In the risk dialog's constructor, the 继续 button is created and added to the buttons panel. It is made the AcceptButton, and then, when focusGoingOn is true, ActiveControl is set to it right away. At that moment the buttons panel has not yet been added to the form, because Controls.Add(buttons) comes afterwards. The form is also not shown yet. ContainerControl probably rejects an ActiveControl that is not yet one of its descendants, so the dialog likely fails while it is being built, and the warning path never reaches 继续. Reordering the Controls.Add calls is one option, but focus set before the form is shown can still be moved by the form when it appears. So I will defer the assignment to the Shown event. By then the whole tree is in place and visible, and the focus sticks. The case where focusGoingOn is false stays as it is.

The existing tests only place a bond instruction at 500 face, which is under every rule. So I will give BondIns an optional face parameter that defaults to 500, and derive SettleBalance from it so that existing callers behave the same. The new test places 5500, which is over rule 1's 5000万, and confirms with that face entered. It should check two things: that a dialog titled 风控提示 was recorded, and that the hub's UnDealAmount drops to 0. Together these show that the warning was raised and that answering it completed the deal, rather than the deal silently passing or stalling.